Saving an ear examination does not store the furunculosis finding correctly. The ear's IsFurunculosis value goes out under a parameter name that belongs to an unrelated constipation field. The flag needs to reach the stored procedure under its proper ear-related parameter so clinicians' entries persist.

In the block that builds SQL parameters for the ear examination, each ear flag maps to a matching "@r..." name. The exception is ear.IsFurunculosis, which goes out as "@rIsConstipationPresent". That looks like a copy-paste slip from another examination section. Depending on how the procedure declares its parameters, the call probably either fails on an unknown parameter or leaves the furunculosis column at its default. The fix is to rename that one parameter to "@rIsFurunculosis", matching the pattern of its neighbours.

I still need to check that the stored procedure really declares @rIsFurunculosis under that exact name. If it doesn't, the procedure has to change too, not just this call. I should also scan the other examination sections for similar mismatched names. A test should save an ear record with IsFurunculosis true and false and confirm the stored value round-trips, and that the other ear flags are unaffected.